The gallery generator builds its output paths with hard-coded Windows backslashes. On Linux or macOS under Mono or .NET Core, this produces wrong file names and thumbnails, copies and index pages end up in the wrong place. Path building should work on every platform.

This method picks the folder icon file. For "..", that is Settings.FolderUpFileName, and otherwise Settings.FolderFileName. It then builds the source path under the library's images folder and the destination path under the current directory's media and thumbs folders. Both paths are verbatim strings with literal backslashes. On a non-Windows runtime a backslash is an ordinary character in a file name, so the copy reads and writes one flat, oddly named file instead of walking the folders. I will use Path.DirectorySeparatorChar at each join so the separator follows the host platform. Path.Combine would be tidier. I am keeping simple concatenation because Settings.OutputFolderWithBackslash already carries a trailing separator and the rest of the codebase builds paths this way.

The same fix is needed in the video processor, the folder and library setup code, the CSS file name, and the index writer. That includes the breadcrumb split on the working directory. The name OutputFolderWithBackslash, and how it builds its trailing separator, still needs a look. A test should check that the icon lands in the thumbs folder when the separator is '/'.